Several places still reach into the database's circuit and module vectors directly: they call the generic vector routines with a hand-passed element size. Each such call site repeats the element-size bookkeeping and can drift out of step with the module's own accessors. Circuit and module lookups should all go through one consistent path.

In this file, CircuitConfigList computes Count and the indexer through VectorBody.Size and VectorBody.At on Module1.coo->m_Circuits, passing CircuitVector.ElementSize by hand. Controller.GetModuleConfig does the same thing on m_Modules with ModuleVector.ElementSize. Module1 already exposes CircuitCount, CircuitAt and ModuleAt. CircuitCount and CircuitAt are now being routed through typed circuit-vector helpers. So these raw calls duplicate that knowledge in a second place. I'll point them at Module1's accessors, the same way the other list wrapper moves to CircuitCount and CircuitAt. I won't introduce yet another local helper.

One assumption needs checking. Module1's accessors read s_Database, while this code reads Module1.coo. I'm treating them as the same database, but that still needs a look. The casts that remain are in Count, from uint to int, and in the indexer, from int to uint. A test should pin that Count and the indexed entries match the database after AddCircuit and RemoveCircuit. It should also check that GetModuleConfig returns the same module after AddModule and RemoveModule.